The systems collections in this form are loaded through the workspace's general `Connection` rather than the open project's connection. Systems belong to the project database, so they should be read from the current project and not some other database.

Right now the form builds two `SystemsCollection` instances. `all` is filtered only to test the saved GUID, and `SysColl` is the one bound to the control. Both set `es.Connection.Name` from `this.workspace.Connection.Name` and then call `LoadAll`. Elsewhere, project data such as cables, formats and systems is read through `CurrentProjectConnection`, and equipment and manufacturers come from the shared catalogue connection. The generic `Connection` name probably does not reliably point at the open project's database, so the list of systems can come from the wrong store.

I'll point both collections at `this.workspace.CurrentProjectConnection.Name`. Keeping two separately loaded collections still matters, so that filtering `all` leaves `SysColl` and its current row alone. Other callers that use `Connection` or `ProjectConnectionElement` for drawings and systems need the same fix. If `CurrentProjectConnection` can be null when no project is open, the form probably needs a guard like the one in `FindDrawingsItem`. A test should load the form against a workspace with a known project and check that the bound systems come from that project's database.